When an optional property is removed from a view (for example an item image binding or ShowBorder), it should go back to the default that the property declares. Today, when a DefaultValueAttribute is found, the reset assigns the attribute object itself to the property, not the value it carries. So the reset fails or produces a wrong value. Removing an attribute should leave the control in its declared default state.

In both reset paths, the code fetches DefaultValueAttribute from the PropertyInfo. If it finds one, it calls SetValue with attrs[0], which is the attribute instance, not its Value. The existing comment admits this only works where the property type can accept that object. For a bool like ShowBorder or a binding-typed property it can't, so a declared default breaks the reset. The unqualified DefaultValueAttribute name is also ambiguous. Sibling code elsewhere in the project spells out Microsoft.FSharp.Core.DefaultValueAttribute, which is not what control properties are normally annotated with.

My fix is to look up System.ComponentModel.DefaultValueAttribute explicitly through Attribute.GetCustomAttributes, cast the first match, and assign its Value. I'll keep the fallback unchanged: zero value for value types via Activator.CreateInstance, null for reference types. The other generated setters with the same pattern need the same fix for consistency. A test should remove a property that declares a System.ComponentModel default and check that the property holds that value. It should also check that an unannotated bool resets to false.